The password-policy classes are hard to read. Symbol groups keep their range bounds and source text in fields named `l`, `r` and `grp`. Locals are called `gg`, `g` and `ll`, and a counter is misspelled `hasSymol`. Anyone checking how symbol groups are counted or how adjacent-key slices are built has to decode these names first. Nearby code in the project has the same kind of terse names. I want clear, descriptive names throughout. Policy behaviour must not change: the same passwords must be accepted and rejected, and the same text must be displayed.

`Group` takes a string from the `password_symbol_groups` array. If the string is exactly three characters with a dash in the middle, such as "a-z", it becomes an inclusive byte range. The ASCII bytes of the first and third characters go into public fields `l` and `r`. Any other string becomes a byte list. The raw string is kept in `grp`, and `ToString` returns it. `SymbolGroups` builds these from JSON through locals `gg` and `g`. It then counts how many groups the password touches. Each group adds at most one, through a flag named `hasSymol`. The adjacent-keys class uses `ll` for the slice length, which is `maxAdjacentKeys + 1`. It uses that length both when cutting slices from the keyboard rows and when sliding over the password.

Nothing here is broken at runtime. The trouble is that `l` and `r` look alike, and an `l` is easily misread as a `1` in the comparison `bytes[j] <= group.r && bytes[j] >= group.l`. The name `ll` says nothing about the slice idea that the comments around it explain. So I'll rename: `low` and `high` for the range bounds, `text` for the source string, `groups` and `group` for the JSON loop, `hasSymbol` for the flag, and `sliceLength` for `ll`. I'll also replace `String.Format("{0}", this.maxAdjacentKeys)` with `this.maxAdjacentKeys.ToString()`. For an int, both format with the current culture and give the same text, so the output stays the same.

I thought about making the `Group` fields private, or turning them into properties with a constructor-only setter. That would be a better encapsulation story. But it changes the shape of a public type, not just its spelling, and it mixes a design decision into a rename. Keeping public fields with better names is the smallest step that fixes readability. Any tightening can come separately.

`low`, `high` and `text` are public, so any code elsewhere that reads `Group.l`, `Group.r` or `Group.grp` stops compiling. I still need to search the project for those uses and update them. A serializer or binding that reflects over the field names would also pick up the new names, so that needs a look too. The other renames are locals and cannot leak. In the same pass I'm cleaning similar terse locals in other files: the token metadata loading and certificate fingerprinting, the MAC and interface enumeration, and the USB monitor thread. The same rule applies there: only names change, never control flow.

Edge cases to keep intact: a three-character string without a dash in the middle is still a list. Range bounds are ASCII-encoded, so non-ASCII ends become '?'. Rows shorter than `sliceLength` are skipped. A password shorter than `sliceLength` returns false before any copy is made. The loop bound `bytes.Length - sliceLength + 1` must keep the same value as before. The copies of the password must still be overwritten with random bytes on every exit path, because the rename touches the lines right next to that.

Tests should pin behaviour, not names. A "a-z" group plus a "0-9" group and a list group such as "!@#" should give counts of 0 to 3 for suitable passwords. A password with several lowercase letters should still add only one for the range group. With a limit of 3, "qwer" should be rejected and "qwe" accepted. A password shorter than four characters should return false. `ToString` on a group should return the original string. `ToString` on the adjacent-keys policy should return the plain number.